The search procedures fail whenever the session ID is not a plain number, because the generated EXEC text passes it bare into the statement. Every model's search should hand the session ID over as a proper string literal, so that search works regardless of the session ID's format.

Here, Search() builds an EXEC string for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID, "1") straight after ",@pApp = " with no quoting. That only works while the value happens to look numeric. A session identifier with letters or dashes produces broken SQL. The defaults differ across models ("1", "0", ""). With "" the parameter is left with no value at all. This is a shared pattern, so the same fix has to go into every model that emits the session ID this way: the paging methods, the positional-argument forms, the named-parameter forms and the interpolated strings.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than adding quotes by hand at each site. That keeps one rule for quoting and keeps a real null as NULL. I still need to check whether it doubles embedded quotes. A test should check that a non-numeric session ID and the empty default each yield a valid quoted argument.